Several files in the Windows client controls carry `using` directives for namespaces they no longer reference, such as Lua core, scripting, parsing, forms and basics user controls. This clutters the files, produces analyzer warnings and hides real dependencies. The imports should list only namespaces actually used, and behaviour should stay unchanged.

This file imports `BusinessLogicLayer.Scripting`, `Common.Utils.Parsing`, `Windows.Basics.UserControls`, `Windows.Controls.Forms` and `Windows.Controls.Lua.Core`. I believe none of the code in the file still uses them, probably because earlier refactoring moved that logic elsewhere. I'll keep the logging, server connector, data layer, `Velrinex.Types`, `System.Windows.Controls` and the remaining `BusinessLogicLayer` imports, since the file clearly relies on those. Before deleting each directive I still need to check for anything easy to miss: extension methods, attribute types and nested types that compile only because of one of these namespaces.

The same cleanup applies to the related partial files of `VelrinexDetailViewEx`. There I'm also dropping the `[UsedByPlugins]` attribute and an unused `LoadDesignFromDatabaseAsync` wrapper. Those changes need a look for plugin reflection or callers that depend on them. No runtime behaviour should change, so the real test is a clean build with no new warnings. The existing control tests should also still pass.